There is no way to edit a camera's settings from the main viewer window. The settings dialog cannot yet be used to add a camera, change one, or hand its settings back. Users need a Camera menu in the viewer for adding, configuring and removing cameras. The dialog should load a camera's details and return them unchanged: the weekly schedule and per-day camera mode, specific-date schedules, and motion-zone rectangles. If a setting is invalid, such as a name another camera already uses or an FTP port that is not a number, the dialog must stay open on the tab holding that setting.

The settings dialog is not ready to be driven from outside. Its constructor takes the camera details, the collection of other cameras, and the USB and web camera lists. The class has no fields to keep these or the rest of the dialog state: camera ID, device path, device path list, and the previously selected indices for the camera and FTP choices. The motion-zone editor is missing its state too: the zone rectangles, the selected zones, the rectangle being dragged, its start and current points, and the activity and PTZ subscribers. I will declare all of these on the form so the existing handlers have somewhere to store what they use. Keeping them as fields fits best, because the validation and zone-drawing code works across several events.

The schedule properties have a type mismatch. ScheduleIndices and SpecScheduleIndex are typed as ScheduleIndex. The time sliders take and return CameraMode, and the SpecScheduleIndex setter already assigns its value to a CustomControls.CameraMode. I could add a separate schedule enum and cast between the two. That would only add a second name for the same value, so I will type the properties as CameraMode throughout, which matches what the sliders and the camera details expect. The DirectShowLib.DMO import is probably unused here, so I will drop it.

Outside this form, ControlViewerForm needs a Camera menu with Add, Settings and Remove entries. It also needs a helper that copies every CameraDetails value into the dialog and back. Order matters when filling the dialog, because the camera make and type decide which resolutions and frame rates can be chosen. Tests should fill in a Monday recording window, a Friday mail window, a specific-date alarm window, a Motion mode for Monday and one zone rectangle, then check that each comes back intact. They should also check that days without a schedule stay empty. A second test should show that a duplicate name leaves DialogResult at None and moves to the Camera tab, and that a non-numeric FTP port does the same on its own tab.